When I scroll back in the terminal and press Shift+PageUp or Ctrl+Shift+C, the view jumps back to live output before the shortcut can act. Scrolled-back history can't be paged further or copied. Pressing Shift, Ctrl or Alt alone should leave the scroll position where it is.

In the key-down handler, Shift+Prior and Shift+Next are handled first as local scrolling. Every other key then resets _viewOff to 0 and calls SyncScroll before MapKey runs. Windows sends a separate KeyDown for the modifier itself, with KeyCode ShiftKey, ControlKey or Menu, before the combined key arrives. So the first Shift press in a Shift+PageUp sequence already snaps the view back to live output. The same happens to a copy chord that is meant to act on the scrolled-back history.

I'll skip the reset when KeyCode is one of those three modifier codes, and leave the reset in place for every real key. I'm not moving the reset after MapKey or making it depend on whether anything gets sent, because a typed key should still return the view to live output. A test should check two things: a modifier pressed alone keeps _viewOff, and a following letter key still resets it to zero.